Boss06 never changes its guns as it loses health, so the later attack phases are never seen. Its attacks should step up each time the share of health left falls below 70%, 50% and then 30%, as the health bar suggests.

In the "shoot1" case, the phase is picked by comparing maxBlood / blood against 0.3, 0.5 and 0.7. That ratio is upside down. While blood is positive and no more than maxBlood, the ratio is at least 1, so no branch can be reached. On top of that, Boss06 declares its own int blood = 0. This probably hides the health value that the base Boss class keeps and lowers on hits. If so, the ratio divides by zero and gives infinity, which still matches nothing. I am dropping the local field so that blood means the boss's real health. I still need to confirm that Boss declares blood, that Boss06 can reach it, and that no other code in Boss06 uses the old field on purpose.

The fix is to compare blood / maxBlood, the share of health left, both cast to float so integer division cannot floor it to 0. The checks already run lowest first (0.3, then 0.5, then 0.7), so the lowest matching phase wins. Every comparison is a strict <, so a ratio of exactly 0.7 stays in the earlier phase. If maxBlood were 0, the ratio would be NaN or infinity and no phase would match, so maxBlood needs to be set before shooting starts. A test should set blood to about 0.69, 0.49 and 0.29 of maxBlood and check that each lands in its own branch. It should also check that exactly 0.7, and full health, do not change the guns.